The LaTeX export produces wrong formulas in two places. The inverse hyperbolic tangent is never emitted as arctanh, because its branch is keyed to the wrong function. A multi-line function with four arguments prints its last argument twice and drops the third. Exported formulas need to match the input exactly.

In the converter's chain of function checks, the branch that appends \operatorname{arctanh} tests current.Equals(Functions.Arch), not Functions.Arth. Arch probably has its own branch earlier in the chain, so that branch catches it first and this one can never be reached. Arth then falls through to whatever later branch or default applies and never comes out as arctanh. The fix is to key the arctanh branch to Functions.Arth. I should check that no other branch already matches Arth, and that Arch still renders as arccosh once it no longer has a second candidate branch.

In the split block further down, the arguments are written in the order termParts[0], [1], then [3] before the line break, and [3] again on the \quad line. That is a copy slip. Index 2 is meant on the first line, which gives four distinct arguments in order. Tests should convert Arth and check that the output contains arctanh. They should also convert a four-argument term of this kind and check that each argument appears once, in order.